Several shared integer constants are reused for unrelated meanings because they share a value. FORM_SHADING serves as a control-id bound and a file-size threshold. The indent and hue values carry misleading names. Each use should read as what it actually means, without changing behavior.

In this file, the fallback for controls without input-field info writes any CtlId from FORM_SHADING (1000) up to, but not including, 9999 as a text box named "Ctl:" plus the id. FORM_SHADING is a shading constant. Its value happens to match the lower control-id bound, but the meaning doesn't. If someone retunes shading, this range would silently move. Other files have the same problem: a hue wrap uses FIRST_INDENT_AT_ZERO_PADDING, quote indents use WM_MBUTTONUP, a tag-depth array is sized with FIRST_FIELD_ID, and a file-length check uses FORM_SHADING.

Here I'll write the literal 1000 in both the condition and its comment. That matches the literal 9999 beside it, and inventing a constant for a single bound isn't worth it. Elsewhere, purpose-named constants such as HUE_CIRCLE, QUOTE_INDENT and MAX_TAG_LEVELS replace the borrowed ones. Every value stays the same, so behavior should not change. A test should confirm that ids 999 and 9999 are still ignored and that 1000 and 9998 still become "Ctl:" text boxes.